The FMR5x device model carries data object fields and namespace imports that this device description no longer needs. In the display and configuration-management part, that means the backup, restore and clone fields, the device timestamp, the module-available flag and the locking state. Related containers repeat the same pattern with their own copies of STD_LockingState_1, SU_Length_1 and similar fields. The clutter makes it hard to see which parameters the model really exposes. I want these declarations and unused imports gone, and the model should still build and resolve its remaining dependencies correctly.

Right now this file declares a set of public data object fields, each behind a long attribute block: DISP_IsRestoreAvailable_1, DISP_StateOfCompDisplayAndDevice_1, DISP_IsCloneAvailable_1, DISP_BackupAction_1, DISP_DeviceDateTimestamp_1, MDI_ModuleAvailable_4 and STD_LockingState_1. The file also imports the module-builder Mapping and Rules namespaces, the DataObjects Records namespace and the EDDDataObjects Framework namespace. As far as I can tell, nothing in the file uses any of those four imports. The remaining usings (Interfaces, DataObjects.Framework, ProtocolSpecific.HART, EDDDataObjects.DataObjects, Attributes) still cover everything the file refers to.

The motivation is to slim the model down to what it actually exposes. The same field names turn up again and again in the sibling containers, for example STD_LockingState_1, SU_Length_1 and MDI_ModuleAvailable_1, and in the dataset parameter container. Those copies go in the same sweep, so I am treating this file as one part of a wider cleanup, not a change on its own. I would rather delete the declarations than hide them behind a condition or mark them obsolete. A field that exists but is never meant to be used would keep the same confusion alive.

The main risk is the one the doc comments already spell out. Dependencies and refresh lists point at fields by exact string name, and renaming or dropping a field breaks that lookup silently, with no compile error. These particular fields are wired to each other. DISP_StateOfCompDisplayAndDevice_1, DISP_IsCloneAvailable_1 and MDI_ModuleAvailable_4 are inputs to DISP_BackupAction_1, and DISP_DeviceDateTimestamp_1 also depends on MDI_ModuleAvailable_4. Nearly every dependency in the subscribed-parameter container lists STD_LockingState_1. Before I remove anything, I need to search every dependency and refresh string across the project for these names. Any reference that survives has to be removed or pointed somewhere valid, because nothing will warn me otherwise.

A second point needs care in this file specifically. Each field sits under a multi-line attribute block, and the field line itself is the only thing tying that block to a member. If the block stays behind when the field goes, C# attaches it to whatever member comes next. That would quietly decorate the wrong member, or fail to compile if the attribute targets don't fit. So I have to check that each of those attribute blocks goes together with its field, or make sure the compiler rejects anything left dangling.

Another file in the same change switches from BrinoLin.Extension... to global::BrinoLin.Extension... qualification. Inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel..., a bare BrinoLin probably binds to the enclosing ZenbeFen.Components.BrinoLin namespace before it reaches the root one. This file already uses global:: on every BrinoLin using, so nothing there changes. But any code I touch elsewhere has to keep that form. The XML doc comments that describe the deleted fields also need a look, because text like "Nearly every dependency here includes STD_LockingState_1" would otherwise describe fields that no longer exist.

For verification, a clean build is only the minimum, since the name-based lookups never fail at compile time. A useful test would load each affected container and resolve every dependency and refresh string by reflection. It should assert that each name maps to an existing field, so any leftover reference to DISP_BackupAction_1, MDI_ModuleAvailable_4 or STD_LockingState_1 shows up at once. A second check should confirm that the fields which remain still carry exactly the attributes they had before.